When a Load handler on one of our common views throws, the error disappears silently. Worse, the form is left with redraw switched off, so it opens blank or frozen. The failure should be reported to the user, and the form should still open and paint normally.

Right now OnLoad sets mOnLoad, then calls ComFnc.BegUpdate, runs base.OnLoad, then calls ComFnc.EndUpdate, those three calls inside a try with an empty catch. If any Load handler throws, control jumps past EndUpdate. Nothing is reported and redraw stays suspended. The resize filtering tied to mOnLoad is not the issue, because mOnLoad is cleared after the try either way.

I'll pass the caught exception to ComFnc.ExcepMsg so it is shown the same way as elsewhere. I'll also move EndUpdate into a finally so redraw comes back on in both the success and failure paths. Simply adding EndUpdate to the catch would work too, but finally states the intent directly and keeps a single call site. The comment above the try has to describe the new behaviour. A test should attach a throwing Load handler to a probe view and show it. It should assert that a modal message box appears and can be closed, and that the form ends up visible.